The help pane's plain-text rendering of a web page runs everything together. Paragraphs and headings get only a single line break, so they are not visually separated from the text around them. List items start a new line but carry no marker, so a bulleted list reads like loose lines of prose. The help text should keep paragraph spacing and show list items as a visible list.

SetWebBrowserURL strips the head, scripts and styles, collapses whitespace, and then turns every br, p, div, heading, li and tr opening tag into a single CRLF. After that it removes the remaining tags, decodes entities, trims spaces around line breaks and caps runs of three or more CRLFs at two. Because all block tags get the same single break, a paragraph or heading never produces a blank line before it. An li looks the same as a br. I want to split that one replacement into three. The p and h\d tags get a double CRLF. The br, div and tr tags keep a single one. The li tag gets a CRLF followed by "- ", so it reads as a bullet.

The existing cleanup still works here. The three-or-more collapse stops nested or consecutive paragraphs from stacking blank lines. The final Trim removes a leading blank line when the page begins with a p or heading. The space-trimming pass only strips spaces touching the CRLF, so the text that follows "- " keeps its leading dash. The \b in the li pattern stops it from matching tags like link, and the \b in the p pattern likewise keeps it from catching param or pre, the same way as before. I also need to reword the summary comment. A test should check a heading followed by a paragraph, an unordered list, and a page that starts with a p.